Logging calls across the game code use a mix of Logger method names (Log, Warning, LogWarning, ForScene, Error), and each call site picks whichever it likes. This makes it hard to tell debug chatter from real warnings and errors, and hard to treat each level the same way everywhere. I want every call site, starting with the GameDB lookups, to use one uniform set of level-named methods: DE_LOG for debug messages, LOG_WARNING for warnings and LOG_ERROR for errors. Message text and program behaviour must stay exactly the same.

Right now this part of GameDB reports problems through two different Logger calls. The lookup misses in GetDTalkText, GetAchievement, GetDayBonus and GetShopPackage, and the iteration cut-off in IsExistbyFilter (when nIterateCount reaches 1000), all go through Instance.Log. The object-type branches of the achievement routine go through Instance.Warning. In other classes the same Logger is also called through LogWarning, ForScene and Error. So one level can be written several ways, and nothing at a call site says whether a message is meant to be debug-only.

The cause is plain API sprawl, not a bug in any one method. Callers have gathered several spellings of the same few levels. I am moving everything onto one scheme. Plain informational messages such as lookup misses become DE_LOG. Warnings become LOG_WARNING. Errors become LOG_ERROR. ForScene calls in the scene-resources code are probably debug traces, so they also become DE_LOG. I considered adding one central level-based method that takes an enum argument, but that means touching every call signature and mixing in a level parameter. Renaming to level-specific methods keeps each call a one-word change, and it lets the Logger decide later how each level behaves, for example whether DE_LOG is suppressed in some builds. I still need to look at how Logger itself implements these.

The edge cases are about keeping behaviour identical. Each message string must stay exactly as it is, including the string.Concat form in the achievement warning, because people may be searching logs for that text. Return values must not move. GetDTalkText, GetAchievement and GetShopPackage still return false on a miss. IsExistbyFilter still returns true at the iteration cap. GetDayBonus only logs and then returns whatever TryGetValue left in dicDayBonus. I am keeping that flow exactly as it is rather than folding other changes into a rename. One site in PropLogic already guards on Logger.ENABLE_LOG. That guard stays, and only the inner call is renamed.

Beyond this file, every other caller has to move at the same time, or the build will mix the old and new names. That includes the GameDB text loader, LobbyUIControl, PropLogic, SceneResources, Network and any remaining files. Logger needs DE_LOG, LOG_WARNING and LOG_ERROR available. It is probably simplest to remove the old names once no caller uses them, so nobody slips back to them. I still need to check whether anything outside the game code, such as editor scripts, calls the old names.

For tests, the lookup functions should still return the same values for present and missing IDs: false on a missing dialog, achievement or shop-package ID, and true from IsExistbyFilter when the iteration cap is hit. It is also worth checking that a missing ID sends its message through the debug level and the achievement object-type path goes through the warning level, with the text unchanged. Finally, a project-wide search for the old method names should find no calls left.